When the bathroom room is opened for the first time, the curtain does not go back to its raised position in the scene; it jumps to a zero position. It should start raised, exactly where it hangs in the scene, from the very first opening.

The room's OnEnable path calls PodesiVelicinuPande and then sets zavesa.position to pocPozZavesa before lowering the curtain toward the lowered target. pocPozZavesa is captured in Start. Unity runs Start after the first OnEnable. So on the first enable the field is still a default zero vector, and the curtain is placed there instead of at its scene position. The existing comment even says the capture happens in Start, which hides the ordering problem.

I could capture the position inside OnEnable, but later enables happen after the curtain has been moved, so the captured value would be wrong. Awake runs before the first OnEnable and only once, so I'm moving the initialization, Sirina included, into Awake. The tutorial variant, KupatiloSobaTut, has the same code and needs the same fix. A test should open the bathroom, wait, and check that the curtain ends at the raised position it started from.